The desk program's account menu has no end-to-end test for adding a second account, switching between accounts, and signing out. Writing one needs a second fully onboarded account that exists on the server but is not yet signed in to the program, so the test itself can sign it in from the login card.

Today the test fixture has only `SignedInAsync`. It creates an account through `TestServer.SignedInAsync` and runs onboarding with `OnboardingService`: it completes the steps with "Ana" and "Ana Lda", then finishes with "services". It then always calls `SubmitSignIn` and waits for the chat body. For the add-account flow I need a second account whose onboarding is done but that is not signed in yet. The test opens "top.addAccount", waits for the login card, and then signs that account in itself.

So I split the helper. The server-side setup moves into a new `OnboardedAsync`, and `SignedInAsync` calls it and then does the sign-in and the wait as before. Its behaviour stays the same for the tests that already use it. `OnboardedAsync` touches no instance state, so it can be static and the test can call it as `DeskProgram.OnboardedAsync()`. I'll check that `SubmitSignIn` is reachable from the test class. The new test should pin down several things. Both emails end up in the saved prefs. Switching accounts replaces the chat body. The current account is marked rather than offered as a switch. Signing out removes only that account from prefs.